The party formation device test never really selects a unit. Before the unit select scene even opens, it writes the drawn unit straight into the leader slot of the formation's working copy. The scene's unit lists are empty placeholders, so no card is built and no tap is made. A broken card, select button or selection frame would pass unnoticed. The test should let the scene build its unit list the way the game does, pick the drawn unit by tapping that unit's own card, and check that the unit is recorded as selected and its frame shows. Only then should it go back to the formation.

Today the `UnitSelect` builder gives the scene only what its back handler reads. That is a sort button with a closed window and three title, type and order labels, the banner's closed support unit menu, the scene change back to `FormationTopScene`, and five `DRScrollListData` entries, each with a bare `UIScrollView`, set by name. The test caches the parties, focuses the main party and sets `PartyUnitList[0][0] = drawn` before it loads the scene. After the fade it calls `BackScene` and checks the next scene name. The unit list is never populated, so the path a player uses to pick a unit goes untested.

To run that path, the scene needs what the list code probably touches when it starts and builds cards. The list screen that starts the unit select needs `DRFormationDataListManager`, its tabs, the equipment list and banner, and the slide. The party page needs its list panel with a scroll view, its page dot prefab and the `UIDataPool` spawn pool. Most important is the card group that the unit list copies. I plan to make it a separate asset with `EngineHost.CreateAsset` so it behaves like a prefab and not like live scene objects. It holds five `DRSelectUnitData` cards. Each card gets a `SelectButton` child carrying two `UIButtonMessage` components, one for press and one for click, and a `SelectFrame` child with a `TweenAlpha`. Both go into the card's `CardUnitData`. The sort button also needs a `UIButton` with a `BoxCollider2D`. The label fields it had can go, because what the new path needs from the sort button is probably the button, not the labels.

I don't want to wire every remaining serialized reference by hand. Doing so would make the builder huge and brittle. `BattlePhaseTests` already has a reflective `Fill` that gives each empty reference its own child object and points game component references at the scene's own instance. I'll move it, with `SerializedFields` and `Make`, into the shared `SceneObjects` class and make it public. The card's unit data looks like a serializable struct of references, so `Fill` has to learn to descend into such value-type fields from the game assembly (within its depth limit) and write the filled copy back. After building, I run `Fill` over every component under the root. The five placeholder lists can then be left for it to create rather than set by name.

The cards also reach outside the scene. They probably load icons through `SysGame.Bundle`, play sounds through `SysGame.Sound`, and follow tweens on `DRGlobalCalculateManager.Inst`. The test therefore creates a `SysBundle` and a `SysSound` and fills the global manager after `CommonUI()`. Any other singleton the list touches still needs a look once it runs.

The order of the working copy changes. The leader slot must not be pre-swapped, because the pick should happen through the scene. After the tap, the test itself still writes `drawn` into `PartyUnitList[0][0]`, standing in for the party page taking the picked unit, and only then calls `BackScene`. One edge case: the drawn unit is chosen as one whose ID differs from the current leader's, so its card should exist in the party unit list. The lookup should fail loudly if no copied card holds it.

The test should pin down three things. The drawn unit's card must be found among the `DRSelectUnitData` instances under `RefPartyUnitListData.WrapContent`, which proves the cards were copied from the group prefab. Sending `OnClick` to that card's own `SelectButton` must set `SelectedUnitInUnitList` to the drawn unit. The card's `SelectFrame` must be active afterwards. The existing check that going back lands on `FormationTopScene` stays.